The report endpoints take their access rules from permission constants in the core authorization namespace. That makes this endpoint group depend on that namespace even though it only needs two policy names. I want the report API to refer to its view and edit policies by name directly, so the authorization import can go. Access must not change: listing, reading, running and downloading reports and listing report types still need view rights, and creating, updating and deleting definitions still need edit rights.

Today every route in the report endpoint group calls RequireAuthorization with a member of Permissions: ReportView or ReportEdit. ReportView guards ListReports, GetReport, RunReport, DownloadReportRun and ListReportTypes. ReportEdit guards CreateReport, UpdateReport and DeleteReport. Those constants are the only reason the file imports NetMon.Core.Domain.Authorization. The other imports (Abstractions, Common, Entities, Enums) serve the handlers and DTOs.

I plan to pass the policy names as plain strings, "ReportView" and "ReportEdit", and drop the authorization using. I considered keeping the constants. I also considered adding a small local constants holder in the web layer. Either would keep compile-time checking of the names, but both keep or create a dependency this file does not need, just to spell two words. Passing strings is also how minimal APIs resolve policies anyway: RequireAuthorization with a string looks up a policy of that name when the endpoint is authorized. I still need to check how the ReportView and ReportEdit policies are registered elsewhere, probably in the authorization setup, and confirm they are registered under exactly these names.

The main risk is a silent mismatch. If the constant's value ever differed from its member name, for example with a prefix or different casing, the literal would point at a different, unregistered policy. I need to read the current value of Permissions.ReportView and Permissions.ReportEdit and match it exactly. With a literal, a typo no longer fails the build. It only fails when a request reaches the endpoint, as an error that no policy of that name exists. So each string has to be right on all eight routes, including the separately indented ListReportTypes mapping, which is easy to overlook.

Nothing else in this file needs to change. Route templates, names, summaries and Produces/ProducesProblem metadata stay as they are, and so does each handler body. I should check whether other endpoint groups still use the Permissions constants, because a mix of styles would be confusing. That is outside this file, though, and I will only look at it, not assume the answer.

Tests should fix the mapping from route to policy rather than the mechanism. For each of the eight endpoints, the endpoint metadata should carry an authorize attribute whose policy is "ReportView" or "ReportEdit" as listed above. An integration test with a user who holds only view rights should succeed on list, get, run, download and types. The same user should get 403 on create, update and delete. An anonymous caller should get 401 everywhere. Another check should confirm that both policy names resolve in the configured authorization options, so a misspelling shows up in the test suite instead of in production.